In OFRotationFixer, the local variable that holds the current iPhone screen orientation is named `osh`. The name is unclear and makes the landscape early-return checks harder to read. Give it a descriptive name without changing behavior.

When the device orientation is neither LandscapeLeft nor LandscapeRight, the code reads UnityEngine.iPhoneSettings.screenOrientation into a local named `osh`. It then returns early if that value is LandscapeLeft or LandscapeRight. The logic is fine. The name `osh` just says nothing about what it holds, so a reader has to trace the assignment to learn it is the screen orientation.

I'm renaming it to `screenOrientation` to match the property it is read from. That is the most obvious descriptive choice, and it stays clear next to the deviceOrientation checks above it. I'm keeping the separate declaration and assignment as they are, so this stays a pure rename. The variable is local, so no other code depends on its name. Nothing needs a new test. The existing behavior is that both landscape screen orientations still cause an early return, and that should stay exactly the same.